The test helper that stops the history records part between tests throws an IOException when a record part left over from other tests finds its folder already gone. That breaks later tests. Stopping should tolerate this, and the helper should still forget the part.

StopHistory fetches the HistoryRecordDataSource instance. If one exists, it stops the cloud history manager's synchronizer, then the manager, then the local record register, and finally calls ForgetHistory so the next test's window starts its own. Other tests can leave an instance behind whose folder has already been removed. One of those stop calls probably touches that folder and throws IOException. The exception escapes, ForgetHistory never runs, and the stale instance stays around for the next test.

I'll wrap the three stop calls in a try and catch only IOException, leaving ForgetHistory outside the try so it always runs. Catching just IOException keeps other failures visible. If the synchronizer's stop throws, the later stops are skipped. For a part whose folder is gone, that seems acceptable. I'll extend the doc comment to note that the folder may be gone. The file probably needs to import System.IO; I still need to check that. A test should pin down that StopHistory returns normally and leaves no instance behind when the history folder was deleted first.